When a DT_TEXT column holds text in a multibyte code page, reading it in chunks through the character-reading path returns garbled or misplaced text. The reader treats each byte as one character, so chunk boundaries can split characters and offsets land in the wrong place. Reads at any offset should return the correct characters, and the reported total should count characters, not bytes.

Today the DT_TEXT branch fetches only a byte slice from GetBlobData, starting at fieldoffset times charLength and running for length times charLength bytes. For DT_TEXT charLength is one byte per character, so the slice starts at a byte offset, not a character offset. It decodes that slice with the column's code page and copies it into the buffer at position 0 of the decoded chars. With a double-byte code page the slice can start or end mid-character, the character count no longer matches the byte count, and the total returned afterwards is presumably a byte count. The sibling readers in two other files have the same fault.

Slicing bytes smarter would need decoder state across calls. It is simpler to fetch the whole blob with GetBlobData(outputCol, 0, blobLength) and decode it once. Then I index fieldoffset into the chars, clamp length to the characters left, never below zero, and return chars.Length right away instead of breaking. DT_NTEXT keeps its fixed two-byte width and stays as it is. The same fix goes into both sibling readers. A test should read multibyte text in small chunks and check that the pieces join to the original string, that an offset past the end copies nothing, and that the total is in characters.